The media browser service spells out its browse tree ids and content-style hint keys as string literals: the root id "//__ROOT__", the child ids "//__ROOT__/recent", "/authors" and "/storage", plus the android.media.browse hint keys and their raw values 2 and 1. The audiobook provider builds children under these same ids, and a comment already warns that the prefixes must stay in step. A typo or rename on either side would silently stop browsers from refreshing. The service should use the provider's definitions so both sides always agree.

Right now OnGetRoot returns a BrowserRoot with "//__ROOT__" and an extras bundle. The bundle sets the content-style-supported flag, a browsable hint of 2 and a playable hint of 1, all as inline literals. After a play, the handler enqueues OnPlayed and then notifies "//__ROOT__/recent". The library-changed handler notifies recent, authors and storage the same way. These ids only help if they match what AudiobookProvider hands out as parent ids. The comment beside the root says so, but nothing enforces it.

I'll point every one of these at names on AudiobookProvider. MEDIA_ID_ROOT becomes the root, and RECENT_ID, AUTHORS_ID and STORAGE_ID become the children. The three content-style keys get names too, and the hint values become CONTENT_STYLE_GRID_ITEM_HINT_VALUE and CONTENT_STYLE_LIST_ITEM_HINT_VALUE, so the meaning of 2 and 1 is readable. The provider already owns the tree layout, so it is the right place for the single source of truth. I prefer that over local constants in the service, which would still leave two copies. These names probably have to be declared on the provider, or it has to be confirmed they exist with the exact current values. It also needs checking that the provider builds its own ids from the same constants.

Behaviour must not change. The values must stay byte-for-byte the same, or connected browsers keep asking for stale ids. The whitelist check and the null return for unknown packages stay as they are. A test should assert two things. First, the root id and extras returned to a whitelisted package equal the previous literals and values. Second, the ids passed to NotifyChildrenChanged match the parent ids the provider uses for those lists.